In DockSplitPanel's layout, the loop flag that decides whether the star-share probe starts again is named `verwies`. The name does not say what the flag means, so readers have to trace the loop to learn it. I want a name that says "go around again", with no change in behaviour.

The code shares the space left over after fixed pixel sizes (`rest`) among the star-sized children. A child whose share would fall below its minimum is snapped to that minimum. It is then marked with the negative value -(2 + min) in `_groessen`, its min is taken off `rest`, and its star weight is taken off `sternsumme`. After that the probe has to start over on the new remainder. The boolean that drives this is called `verwies`. The while condition reads it and the inner loop sets it, but the name does not tell a reader that it means "repeat the pass". The comment next to it has to explain it.

I rename it to `nochmal` in the declaration, in the while condition and in both assignments. The loop logic and its end condition (`sternsumme > 0`) stay as they are. This is a pure rename, so existing layout tests should still pass, and no new test is needed.